The scene dump printed to the console lists visible texts, buttons and the level-menu page offset. It does not show whether a spinning clock on the home screen is present or where it currently points. That makes the clock's behaviour hard to check from logged output. The dump should report its current rotation.

The dump method takes the currently shown objects and prints three things: their Text contents, their Buttons (marking disabled ones as locked), and the level menu's page x position when that menu is active. Nothing reports a rotating element. As a result, a log of the home screen cannot confirm that the ClockHome component exists or has moved. I'll look through the same shown collection for the first ClockHome component. When there is one, I print its transform's eulerAngles.z formatted with no decimals. I use FormattableString.Invariant, as the pages line already does, so the output does not depend on locale. Whole degrees keep the log stable enough to compare.

I take FirstOrDefault rather than listing every clock, because there is probably only one. When none is shown, the line is skipped, so dumps of other screens stay as they are. The line goes before the level-menu check and before the early return on an inactive level. That way it still prints when no level is active. A test should check that the angle line appears with the home clock and is absent otherwise.